The import file tests borrow their settings fixture from the settings file test class. That coupling gets in the way of trimming and reorganising the test suite: if that class or its helper changes or goes away, the import tests stop compiling even though their own behaviour has not changed. The import tests should own a full settings fixture, one that gives every setting a distinct value, so they keep building and keep catching field mix-ups on their own.

Right now the import test data builder sets stSettingsData from SettingsFileIOTests.Sample(), so ImportFileIOTests compiles only while that other test class keeps exposing the helper. I'm thinning out and reshaping several test classes: the plot list, utility, searching and DXF tests are all being narrowed. The settings-file tests are probably part of that, so this cross-class dependency should not stay. I'll give ImportFileIOTests its own Sample() that returns a complete SettingsFileIO.stSettingsInfo. I'll keep it internal static in case another test wants the same fixture. I'd rather do that than move it into a shared helper, which would add a file for one caller.

The fixture needs every field set to a different value, so a round trip that swaps two fields shows up. That means distinct integers for the size, area and frame counts, and non-integral doubles such as 10.5 or 12.25 for positions, widths and sizes. It also covers both the upper and lower row groups and sets blsFrameDisplay to true rather than the default. The version string should come from Properties.Resources.STR_IMP_ZMW_VERSION with its quote characters stripped, so it matches what the reader probably gives back. The existing import assertions then compare against the local Sample() and need no other change. Anything else that still calls SettingsFileIOTests.Sample() needs a look before that helper is dropped.